In the text-paging code, the local that holds the full length of the input text is called `currentPageLength`. The name says it measures the current page, so anyone reading or changing the page-splitting loop can misread it. It should be renamed to make clear it is the length of the whole text, with behaviour unchanged.

The page-splitting routine walks through `text` by delimiter. It uses `IndexOf` from `currentIndex` and falls back to the end of the text when no further delimiter exists. It stops once `currentIndex` reaches the end or `_pageCount` hits `maxPageCount`. The bound for both the fallback and the loop exit is the value captured from `text.Length`, but it is named `currentPageLength`. That wrongly implies it changes per page or measures a segment. A maintainer could plausibly "fix" it by recomputing it per iteration, which would break the end-of-text check.

I'll rename it to `textLength` at its declaration and at its two uses, the not-found fallback and the break condition. I'm keeping it as a cached local rather than inlining `text.Length`, because that keeps the loop readable and matches how `maxPageCount` is cached. Nothing else changes. The comparisons, the zero-length-segment skip and the page cap stay as they are. Existing tests for splitting are enough: leading delimiter, consecutive delimiters, a trailing segment with no delimiter, and text exceeding the page limit should all still produce the same pages.